Several test classes carry their own private copies of helpers that other tests already provide: a stub for user host variables, a one-off globalization container, a duplicated PDF text extractor. The duplicates drift and add noise. Tests should reuse the shared helpers and the real container registrations, while still checking the same behaviour.

In the measure plan export test I build a container, register the translator preferences and UITranslator, then hand MeasurePlanExcelExportProvider a hand-written NoHostVariables. It makes Get always fail and Set do nothing. That stub exists only to satisfy the constructor. The same cleanup happens elsewhere: UITranslatorTests drops its private Container for GlobalizationContainer, and the program tests reuse DevExpressPdfFactoryTests.Text instead of their own PdfPig code. So here I drop the stub and resolve IUserHostVariableService from the container, like the dispatcher and translator beside it. I prefer that to moving the stub somewhere shared, since the container is meant to supply these services.

First I need to check that this container really resolves IUserHostVariableService. I also need to know what the resolved service does. If it reads or keeps per-user state, such as a remembered export folder, the test could start to depend on the machine it runs on. The export code reached through reflection on ExcelExportBase probably only asks for such values and falls back when there are none, but I have to confirm that. The test should still pin the same thing: each measure becomes one row of the Excel file.